When elemental weapons are switched off, or the weapon debug markers for damage and slide are switched on, only weapons that already exist pick up the change. Weapons created afterwards, such as a character's fists after a restart, ignore it and can still catch fire or lack their markers. New weapons should follow the current settings.

Today SetElementalWeaponsEnabled loops over ExistingWeapons and calls MaterialState.SetEnabled on each one, but it never records the value. The factory already keeps _curDebugEnabledDamage and _curDebugEnabledSlide. However, the weapon-creation path never applies either of them, or the elemental state, to a weapon it has just built. So anything made after the setting changes, including the new character's fist after a restart, starts with defaults. I'll store the elemental flag in a field that defaults to true, set it in SetElementalWeaponsEnabled, and apply all three states to the weapon right after the switch that builds it, before it goes into ExistingWeapons.

Applying the state once, after the switch, covers every weapon kind in one place. Patching each case separately would be easy to miss when a new case is added. The true default keeps today's behaviour when the setting is never touched. I still need to check that DebugEnabledDamage and DebugEnabledSlide work on a fresh weapon, and that calling them with false is harmless. A test should restart with elemental weapons off and both debug markers on. It should then check that the new fist has two debug visuals, and that it does not ignite when fuelled and heated to the maximum temperature.